The supplier transaction report row still uses the old, matter-suffixed sub-ledger transaction type names: SupplierPaymentFees, SupplierPurchaseMatter, SupplierCreditMatter and SupplierRefundMatter. It also finds linked activities through a ledger-link attribute on the Ledger entity. The reporting builders are moving to the current transaction-type names and to linking activities by source transaction id. This row needs to follow them, so that purchases, credits, payments and refunds are recognised and labelled again. Applied-to details and linked activities should appear for the right transactions.

The constructor of this reporting row classifies a sub-ledger transaction by its TransType. SupplierPaymentFees and SupplierRefundMatter get their AppliedDetails copied into SrcAppiedTo. SupplierPurchaseMatter and SupplierCreditMatter set IsPurchase and choose a label by comparing absolute paid and total amounts. SupplierRefundMatter sets the refund label and IsPmnt. Anything else falls through to the default payment label. Linked activities are loaded with a Criterion on EventEntity.Ledger using ActivityAttributes.LedgerLinkBusinessObjectId equal to trans.Id.

The builders are changing alongside this file. They now filter on SupplierPayment, SupplierPurchase and ExternalPayment. They find activities through EventEntity.Activity with ActivityAttributes.SrcTransId. This row is still on the older vocabulary, so I'll align it to the same names and the same link.

The mapping is one to one. SupplierPaymentFees becomes SupplierPayment, SupplierPurchaseMatter becomes SupplierPurchase, SupplierCreditMatter becomes SupplierCredit, and SupplierRefundMatter becomes SupplierRefund, in both the applied-to check and the label branches. I'll keep the label strings as they are (SupplierPurchaseMatter, SupplierCreditMatter, SupplierRefundMatter, SupplierPaymentMatter). They are resource texts, not types, and renaming them isn't part of this. The activity query moves to EventEntity.Activity and SrcTransId. I'm not keeping the ledger-link lookup as a fallback, because the comment says the link must be the sub-ledger transaction id, and SrcTransId carries exactly that. I still need to confirm that SupplierPayment and SupplierRefund exist in the enum and replace the old fee and matter variants, rather than sitting alongside them. If both kept existing, some transactions would silently drop to the default label.

Edge cases stay as they are. A null trans skips the applied-to list. Types not handled below still get the payment label. The absolute-value comparison for purchases and credits is unchanged.

A test should build transactions of each of the four types and check four things: IsPurchase and IsPmnt, the chosen TransLabel, that only payment and refund rows get a non-empty SrcAppiedTo, and that Activities come back for an activity whose SrcTransId matches trans.Id.